On the transfer screen, clicking the launch button with an empty or non-numeric amount throws an exception instead of guiding the user. It should show a "VALOR INVÁLIDO" warning titled "TRANSFERÊNCIA" and record nothing. This way no broken transfer is saved and the form stays usable.

Today the click handler builds a `Transferencia` from the two combo boxes and calls `decimal.Parse(txtValor.Text)` inline. `Parse` uses the current culture and throws `FormatException` on empty or non-numeric text. That exception escapes the handler before `Salvar()` runs, so the user sees a crash rather than a message.

I'll call `decimal.TryParse` with the same current culture first. On failure I show a MessageBox with "VALOR INVÁLIDO" and caption "TRANSFERÊNCIA", then return before the object is constructed. This keeps parsing behaviour identical for valid input and avoids a try/catch that could swallow other errors. I'll also update the comment above it to match.

A test should open the form, select only an origin account, and leave the amount blank. It should then click `btnLancar`, close the dialog via a timer, and check two things: exactly one window titled "TRANSFERÊNCIA" appeared, and the origin's saldo stays 0.